In MainWindow, the properties AccountClock, AnalyticTableDialog, AreasClientOverride and AreasWebMap are backed by fields with opaque names (fVd, fVF, fVi, fVJ). This makes the class hard to read and maintain. The fields should have names that say what they hold, with no change in behaviour.

Each of these properties only reads and writes one private field. AccountClock is a static Func<DateTimeOffset> that can be swapped out in tests, and fVd backs it. fVF backs AnalyticTableDialog, fVi backs AreasClientOverride, and fVJ backs the static AreasWebMap. From the field names alone I cannot tell which one goes with which property. I want underscore-prefixed names that follow the property names: _accountClock, _analyticTableDialog, _areasClientOverride and _areasWebMap. I could turn them into auto-properties instead, but that risks changing initializers or anything else that touches the fields directly. A rename keeps the behaviour exactly as it is.

The field declarations also need the new names. So does every other place that reads or writes fVd, fVF, fVi or fVJ directly, possibly including initializers or partial-class parts in other files. I still need to check for those. Static stays static, and the types stay the same. Existing tests that replace AccountClock or set AreasClientOverride should still pass, and I don't see a need for a new test.